When the whole test project runs under Mono, the parameters-window tests leave their UI thread's message loop running after they finish. When another test class later starts its own window loop, Mono's X11 driver hangs. The run should end cleanly instead.

Right now ParametrosJobsTests runs its window on a UI thread that it anchors through `ancla`. That field is probably static, because a nested type reaches it without an instance. Nothing ever closes that loop, so it outlives the class. Mono's X11 driver hangs when two such loops coexist, and MenuJobsTests starts its own loop. The class's own Dispose is the wrong hook because xUnit creates an instance per test and disposes it after every test. That would tear the loop down between tests. What I want is a hook that runs once, when the class is finished, and an IClassFixture gives exactly that.

The fixture's Dispose marshals onto the anchor's thread with Invoke. There it disposes the anchor and calls Application.ExitThread, which ends that thread's loop. It then clears `ancla`. The null-conditional covers a class run where no test ever created the loop. MenuJobsTests needs the same treatment for its main window, which is closed with `modoexit` set. Its background sensor also needs stopping. A check should run both classes in one session and confirm they complete without hanging.